The start-up code cannot build: where no plugin supplies the progress or message interface, the fallback tries to use the default implementations but never gets an actual object. The tool should start with working default messages whenever no plugin provides its own.

Before the data manager's handle is taken, the start-up code adds two entries to appRootContainer. For each, it asks dSPACE.EIF.Object.GetInterface on appRoot for IFMessagesProgress or IFMessages and falls back with ?? to the matching default. The fallback names IFMessagesProgressDefault and IFMessagesDefault as bare type names where a value is required, which C# rejects. So the defaults that later libraries rely on, as the comment says, never exist.

I mean to construct a fresh instance of each default on the right of ??. That keeps a plugin's own implementation preferred and only creates a default when GetInterface returns null. I still need to check that both default classes have public parameterless constructors and implement the interfaces the container expects. A shared static default instance would also work if one exists, but nothing here refers to one, so plain construction is simplest. A test should pin down that the tool, started in its own domain, gets past this point. The existing start-up tests probably cover that once the file compiles.